When loading or saving the game fails with an exception, for example when the binder rejects a saved type, the save file's handle stays open. Later attempts to write or reopen that file can then fail. The file should always be released, whether or not serialization succeeds.

Today `Save` and `Load` in `SaveDataManager` open a `FileStream`, call `formatter.Serialize` or `formatter.Deserialize`, and only then call `file.Close()`. In `Load`, the comment already notes that the binder throws `SerializationException` for any type outside the allow-list, and nothing catches it. When that happens, `Close` is skipped and the stream stays open until the finalizer runs. A following `Save` then calls `File.Create` on the same path while the old handle may still hold it.

I could add try/finally blocks, but a `using` block gives the same guarantee with less code. It disposes the stream on both the normal path and the exception path. Exceptions still reach the caller as before. I am only fixing the leaked handle, not the error handling.

A test should make `Load` throw on a rejected type and then check that `Save` or another `File.Open` on the same path succeeds.